Several behaviours of the signing control misbehave. After a file is opened and signed once, Undo does not return to the opened file, and opening a second file through OpenFile leaves the first document loaded. A PDF that another program holds open read-only cannot be opened. Save, which a page's script may call, writes to any path it is given. A failed print is silently ignored. Unregistering the COM class leaves CodeBase behind. Each of these should behave as a user expects, and the control's tests should lock that in.

I start with the undo history. When a file is opened from the dialog, the code pushes `od.FileName` onto `TempPDFFileStack`. Further down the same method, it clears the stack again if it is not empty. The net effect is that the opened file never stays on the stack, so Undo after the first signing has nothing to return to. The fix is to move the clear in front of the push. OpenFile needs the same reasoning. It should also keep hold of the previous `Document` and dispose it once the new one is shown, so that an old document is not left loaded. The test signs after opening, redoes, and checks that `Pdf()` equals the original bytes. It also checks that the document shown before OpenFile now returns null from `GetInformation()`.

Both open paths create their `FileStream` with `FileMode.Open` and the default access, which asks for write access. If another process holds the file with `FileShare.Read`, that request fails, even though the control only reads the file. Asking for `FileAccess.Read` is enough. To cover it, the password test opens the file itself with a read share around the call to OpenFile.

`Save(fileName)` is reachable from a page's script, and today it writes wherever it is told. I want it to resolve the name against `_tempFolder` and refuse anything whose full path does not fall under that folder. That covers absolute paths and `..` segments; a subfolder that does not exist lies under the folder and fails only when the file is created. Each refusal should reach the existing catch, so the user sees `SaveAsFailedText`. The test saves a relative name that should succeed, then tries three paths that should fail. It expects three failure messages and no file outside the folder. I prefix the path check with the directory separator so that a sibling folder whose name merely starts with the temp folder's name is not accepted.

Printing wraps `Print()` in an empty catch, so an unavailable printer looks like a success. I will show the exception's message in a MessageBox. For the test I install a print controller whose `OnStartPrint` throws `InvalidPrinterException`, then assert that exactly one message appears.

In `UnregisterClass`, the code opens `InprocServer32` and then calls `k.DeleteSubKey("CodeBase", false)` on the class key. CodeBase is a value under `InprocServer32`, not a subkey, so that call removes nothing. I will call `DeleteValue` on `inprocServer32` and close it. The test builds a throwaway CLSID key with a `Control` subkey and a CodeBase value, unregisters it, checks that both are gone, and deletes the key tree afterwards. `_isVerifying` is read from the UI thread and set by the background verification, so I will mark it volatile.

A few more behaviours are worth pinning down while I am here. OpenFileFromUrl should return false when the downloaded content is not a PDF. A multi-page range that is malformed, starts below 1, or ends before it starts should produce the specific "多页连续签章…" messages in that order, and Cancel afterwards should leave nothing signing. The verify list should show a signer name that has no CN component in full. I suspect the name extraction assumes a CN is present, so that code still needs a look. The CN-less fixture is signed through `XSignService.SignApi` with a soft token, and that handler needs to answer with an error instead of throwing when signing fails. The `UKEY_DIR` setting has to be restored in a finally block so later tests are not affected.